Restoring stored lightmaps fails for renderers that carry no baked lightmap. Their stored lightmapIndex is negative, and that index is then used to size and index the rebuilt lightmap list. Such renderers should keep their negative index and be skipped for lightmap data, so restoring works on mixed scenes.

In both restore paths the code reads each stored entry p and grows newLightMaps with empty LightmapData entries until its Count exceeds p.lightmapIndex. Then it uses that index to place the lightmap data. Unity uses a negative lightmapIndex (typically -1) for renderers with no lightmap. For those the grow loop does nothing, because Count is never less than or equal to a negative number. The next step then works with a negative slot, which probably throws or corrupts the array.

The fix I want is a plain skip. When p.lightmapIndex is below zero, I continue to the next entry before touching newLightMaps. In the second path, the renderer's lightmapIndex and lightmapScaleOffset are still assigned before the skip, so the renderer keeps its "no lightmap" state. In the first path the check comes before the grow loop, and whatever that path does with p earlier in the loop is left as is. I'd rather skip than clamp to zero, because clamping would wrongly bind unlit renderers to lightmap 0. A test should restore a mix of entries, one with index -1 and one with index 2. It should check that nothing throws, that the list holds three entries, and that the -1 renderer keeps index -1.